When more than one keyboard-aware view sits in the same view controller, the keyboard controller mixes up or breaks on their bottom pinning constraints. It can throw or move the wrong view. Also, after a view is hidden, its bottom constraint keeps the last keyboard offset, so it comes back in a stale position. Each view should have its own constraint, and hiding should return it to its starting state.

Right now the show path looks up the bottom constraint on the controller's root view only by the identifier "KeyboardStateControllerBottomConstraint". The comment already says the constraints are created once per controller view, and that SingleOrDefault throws if two constraints share the identifier. So a second managed view in the same controller either reuses the first view's constraint or gets its own constraint and then throws. I'll also match on SecondItem == view, so the lookup is scoped to the view being handled. That keeps the existing "create once, then reuse" design instead of adding a separate dictionary of constraints. I have to assume SecondItem is the managed view when the constraint is created. I still need to check the creation code to confirm that, and that the identifier is unchanged there.

The hide path sets the frame directly and leaves the constraint with its last keyboard-driven constant. I'll find the same view-scoped constraint there and set its Constant back to 1.0f. I believe that is the value it is created with, but that also needs a check against the creation code. Unlike the show path, which has no null check, the hide path uses a null-conditional on FirstAvailableViewController and skips the reset if nothing is found. A test should put two managed views in one controller and show both without an exception. It should also hide one and show it again, and assert that its constraint starts from the reset constant.